Some local variables in the domino code are hard to read. In the pair setter, the working copy has a name that reads like the property or type it belongs to. Elsewhere, the pair-index counter has a name that suggests something else. I want clearer names, with behaviour left exactly as it is.

Today the setter makes a copy of the incoming pair with value.Másolat() and names that copy Szópár. It then gives each word on the copy a random type from TípusMeghatározás() and builds the two classDominóFélKijelző halves from it. The comment says the copy exists so the random display types never reach the caller's pair. Because the local is called Szópár, a reader can easily take it for the property being set, which is probably also named Szópár, or for the ClassSzópár type. That hides the one thing that matters here: we are working on a copy. I could qualify the property with "this." instead, but that keeps the ambiguity. Calling the local másolat states its purpose directly. Only the name changes, so the logic stays identical.

I am doing the same kind of cleanup in the code that fills dominóSzópárok. The index there is called Tag, which probably reads like a control's Tag property; I am renaming it to ind. The nested Bal/Jobb loops and the 45-slot array are not touched. A test should confirm that the pair passed to the setter keeps its original word types afterwards. It should also confirm that the array still fills all 45 slots, each with Használt set to false.